Several code-behind methods in the device application's views pull the first item container out of a tree view or list view into local variables with meaningless names such as container11, container22, container1 and myItem2. They give no hint of which control the container belongs to or why it is wanted. The same pattern appears in more than one view. This makes the focus and width-refresh logic hard to follow. The local names should say what each container is: the site tree's root, the first device row, the first NFC section. Behaviour must not change at all.

Right now each of these spots calls ItemContainerGenerator.ContainerFromIndex(0) on a control and casts the result to TreeViewItem or ListViewItem. It checks for null and then acts on the result. On SiteLayoutTreeView it focuses the container when the selected site object matches. On SelectedSiteObjectList it reads ActualWidth into CurrentDeviceListItemWidth and queues RefreshDeviceList through the Dispatcher. On NfcConfigTreeViewSections it focuses and selects the first section. The logic is fine. The problem is only that container11, container22, container1 and myItem2 look like leftovers from copy-and-paste, and a reader has to trace each one back to its control.

I'm only renaming the locals. I'm not pulling the repeated "get first container, null-check" step into a helper, even though the code suggests one. Each call site does something different with the container, and a shared helper would hide the casts and the null handling that the existing comments explain. Names tied to the control make each block readable on its own. For the site tree I'm using siteTreeRootContainer, for the device list firstDeviceContainer, and for the NFC sections firstSectionContainer. In the other view the same device-list pattern gets firstDeviceItem, so both views use similar wording for the same idea. Every use inside a block has to be renamed together: the null check, Focus, IsSelected and ActualWidth. I also need to check that no new name clashes with another local or field in the same method scope.

The null checks, the Dispatcher priority and the arguments passed to RefreshDeviceList all stay exactly as they are. Because nothing observable changes, there isn't a new behaviour to test. A clean build plus the existing checks on focus and list width behaviour should be enough.